In the Hora script, the death counter that is read from and written back to the "Muerte" PlayerPrefs key lives in a field called just `x`. That name says nothing about what it holds, which makes the clock-reaching-"00 : 00" logic harder to follow. The field should get a descriptive name, and behaviour should stay exactly the same.

Right now `Start` loads `x` from PlayerPrefs "Muerte" when that key exists and sets it to 0 otherwise. When `tiempo` equals "00 : 00", the code increments `x`, saves it back under "Muerte", sets "Reset" to 0, activates `Demonio` and hides `Gui`. So `x` is a persisted death count, and I'll rename it to `muertes` to match the key it mirrors. This fits the same clean-up happening in other scripts, where vague names like `random`, `m`, `r` and `key2` are getting meaningful ones.

Only the name changes. The field stays private and there are no other uses in this file, so nothing outside it should break. The PlayerPrefs key strings must not change, or saved progress would stop loading. For a test, I'd check that an existing "Muerte" value is picked up in `Start` and goes up by exactly one when the clock hits "00 : 00".